The procedure edit in part 024 reads a CDP state from the external integration item model, but that model has no such member today. The edit cannot use the value. The model should carry this state as a string, next to the item's other values, so the procedure edit can read it the way it expects.

The item model in ExternalIntegration.Models builds its children in the constructor. It adds IsSelected, ItemType and TotalValue through AddChildNode and exposes each as a typed value-node property. The procedure edit reads a CDPState member from this item, and the member is missing, so that code has nothing to bind to. Related models need the same kind of fix: ProcedureProfile, Tendering and ExternalIntegration models get fields such as LastViewerUserDisplayName, WarningMessages and Term, and a large set of fields is added to the generated Tendering model. Each of these follows the same pattern.

I'll add CDPState as a StringValueNode, because the edit treats it as text, and register it with AddChildNode in the constructor. A property alone would not be registered as a child node, so it probably would not take part in the tree model's handling. I'm appending it after TotalValue so the existing order stays the same. The copy logic described right after the constructor probably works over child nodes, so it likely picks up the new value without changes, but I should check that. A test should confirm that CDPState appears among the child nodes, that it round-trips a string value, and that a copied item keeps that value.